The shape element type in Dalranix.Cps.Vision.Components.PatternData only holds an enabled flag and an additional-priority flag. The template (setter 139) needs to build shape elements for its shape data. It must be able to make one directly from an enabled flag, a referenced measurement and a referenced line. It must then fill in the element's points, neighbours, references, input type, id, split points, weights and comment. Without this, the template cannot describe the elements it adds to a shape.

Today ShapeElement carries Enabled and IsAdditionalPriority. It has a constructor taking a SingleShape, which the new constructor can chain to. Nothing lets a template create a free-standing element and fill it with the keys it refers to. I'll add a constructor taking the enabled flag, RefMeasurement and RefLine, and chain it to this((SingleShape)null). That way whatever setup the existing constructor does still runs, and the element is not tied to a single shape yet. Probably that link is made later, when the template adds the element to the shape data's first single shape. The null cast matters: without it the overload choice could be ambiguous.

The remaining data is plain auto-properties that keep what is set. That covers From, To, Middle, Previous, Successor, RefPoint (Key16), InputType, Guid, SplitPoints, HalfSquareweight, FromWeight (Position<double>) and Comment. I keep them simple rather than computed, in line with how the line, mark and concrete-dimensioning interfaces are being extended. Whether IShapeElement must expose these members too still needs a look. Unset values stay at their defaults, so SplitPoints is null until set. A test should create an element through the new constructor and check that Enabled, RefMeasurement and RefLine match the arguments. It should also check that every other property round-trips what is assigned.